When a message template uses the attachment file name field, the rendered text shows a raw GUID-like marker instead of the attachment's actual file name. Each such field should show the message's processed attachments' file names in order, or be empty once none are left.

Right now Proceed for CPlaceholderMessageAttachmentFilename returns a CPlaceholderValueString holding a literal GUID string. The comment says the richtext processor handles it, yet ReplacePlaceHolders in the RTF processor passes calculator.Result straight into CRtfPlaceholderEx, so the marker itself reaches the output. I want that GUID in one public constant on CPlaceholderValueCalculator so both sides compare against the same text rather than duplicating a magic string. I'm keeping the marker approach instead of letting the calculator pick a file name, because only the RTF pass knows how many of these fields appear and in what order.

In ReplacePlaceHolders, when the result is a string value equal to the marker, I take the next item from sParams.Message.ProcessedAttachments. I create the enumerator lazily on the first marker and use FileName. When it runs out, the value is empty. That lets the existing RT open/close range dropping remove the surrounding block. A test should check two fields with one attachment: the first gets the name, the second's range gets dropped.